The leaf-job test class should cover only the jobs of the first commit whose leaf types (WordPos, ViewModelBase and similar) already exist. It also holds two property-change notification tests, one for the TmgEntryVM optional columns and one for TrafficLightVm1 state changes, plus a helper that only they use. These don't fit that scope. The class should shrink back to its leaf-job tests so it stays focused and easy to maintain.

Right now LeafJobTests has a static Notified helper. It subscribes to an INotifyPropertyChanged view model's PropertyChanged event and collects the property names. Two facts use it. TmgEntryOptionalColumnsAreFilledAndNotified calls AddNoneKeyData and expects d_showOptCols plus exactly StrMengenArt, StrPreis and StrPreisArt. TrafficLightNotifiesOnlyOnStateChange sets GREEN then RED and expects a single "State". These check view-model notification behaviour, not the leaf jobs the class comment describes, so I take both out. Once they are gone nothing calls Notified, so I drop it too rather than leave an unused helper behind. Keeping it "for later" would just be dead code.

The other tests stay as they are, for example SplitWordPosKeepsWhiteSpaceAtWordEndWithPositions and the PosNumPrintFormatter assertions. There are some things I still need to check. The using directives that pulled in INotifyPropertyChanged and List may now be unneeded, depending on the rest of the file. I also want to know whether the notification behaviour of TmgEntryVM and TrafficLightVm1 is covered anywhere else, because after this it probably isn't covered here. No new test is needed for this cleanup. The remaining tests only have to keep compiling and passing.